The scripted player's "screen" listing and the path lookup used by the tap and type commands cannot tell apart siblings that share a name. The reward window, for example, has rows of places with the same name, and the online lottery has its slots. Today the screen prints identical paths for such siblings, and a command aimed at one of them always reaches the first. I want each such object to print a path that is unique, and I want that same path to work as input so the script can reach the second, third and later ones.

Right now Print builds each child's path from c.name alone. Find walks the path segment by segment and takes the first child whose name equals the segment. So when a parent has several children with the same name, they all print the same path, and any of those paths resolves to the first one. The listing shows objects a script cannot act on. That matters more now that the scene setup creates windows with repeated parts, like the rows of reward places and the lottery's slots.

I'll add a small helper, Named. It counts earlier siblings with the same name up to the child's sibling index, and appends "#N" to the Nth one from the second on. The first keeps its bare name, so every existing path that doesn't involve duplicates still reads and resolves as it does now. Print and Find both call the helper, which guarantees that whatever the screen prints can be given back to tap or type. I could have appended the sibling index to every name, but that would change every path and make them brittle against unrelated siblings. Counting only same-named siblings keeps paths stable and readable.

There are a few edge cases. An object whose actual name contains "#2" could collide with a generated name, which is probably unlikely. Inactive siblings still count toward N in Find, and Print's numbering also counts them, because it uses the sibling index, so the two stay consistent. Root objects keep matching by plain name. I'm also making Find internal so other test code can locate objects by the same paths. A test should pin down that two same-named children print as "X" and "X#2", and that tapping "X#2" reaches the second.